Ball screw sequences only work out their total time. The sequence-level results that rotary sequences already give stay blank or stale for a ball screw stage: maximum rotary speed, peak acceleration, total RMS torque, RMS current, peak current, minimum bus voltage, final coil temperature, and whether the chosen motor is valid. They should be derived from the sequence's moves and the selected motor, as they are for rotary sequences. They should update when moves are added, removed or edited, or when motor data changes. Values the user types in must not be overwritten.

Right now the constructor hooks only `calculateTotalSequenceTime` to `sequencesChanged`. `AddMove` and the removal path only set or clear the move's parent and manage the `TotalMoveTime` subscription. Nothing rolls the moves' speed, acceleration, current, bus voltage or torque figures up to the sequence. Nothing reacts to motor constants either, so the sequence-level fields and the motor check never move. The cause is simple: the ball screw sequence never got the wiring that RotarySequenceData has.

The four peak values all follow one rule. The sequence value is the largest absolute value of that quantity across the moves. I write one generic helper, `calculateMaximum`, that takes the target field, a selector over `BallScrewMoveData` and the property name, instead of four near-identical loops. It skips work when the target is `UserEntered`. If any move lacks the value, it returns early and leaves the target untouched, which avoids publishing a peak built from a partial set. With no moves it writes 0. Minimum bus voltage goes through the same helper on purpose: the bus voltage the sequence needs is the highest any move needs.

The RMS torque calculation goes through `BallScrewMoveData.RmsCalculator`, which is being extended alongside this. It skips moves whose torques, dwell time, move time, parent or parent mechanical efficiency are not available yet, so a set where every move is skipped yields NaN. A stage without a screw pitch is the obvious case. RotarySequenceData would let that through. Here I treat NaN as "nothing to report" and keep the previous value, so the UI never shows an infinite or NaN torque. RMS current is total RMS torque divided by the motor's torque constant. Final coil temperature is ambient plus thermal resistance times the square of RMS torque over the motor constant. Both are guarded on `UserEntered` and on the inputs they divide by or multiply with having values.

Ordering matters. On `sequencesChanged` the totals and peaks have to be refreshed before `checkMotorValid` runs, or the check sees stale numbers. I register `checkMotorValid` last, as RotarySequenceData does. Coil temperature and RMS current also listen to the motor constants, ambient temperature and total RMS torque. `checkMotorValid` listens to coil temperature, minimum bus voltage, the motor's continuous torque and total RMS torque. Every move added gets handlers on its RMS torque, rotary speed, bus voltage, acceleration, current and `MotorValidChanged`. The removal path must detach exactly the same set, or a removed move keeps driving its old sequence. I also subscribe `Motor_PropertyChanged` to the motor's `PropertyChanged`. That handler and `checkMotorValid` should already exist on this class in the rotary style, but I still need to confirm it. The rest of the motor-change handling should get a look as well: the value handlers attach to `this.Motor` while the calculations read `currentMotor`, so if the motor is replaced, those subscriptions probably need moving too.

Edge cases I keep in mind: negative move values, such as reverse speed, are compared by magnitude. A move that has just been added but is not yet computed blocks the peak update rather than lowering it. And a user-entered value is never replaced, for all seven calculated fields.

Tests should pin down several things. Peaks take the largest absolute value across moves. A sequence with no moves reports 0 for each peak. One move missing a value leaves the previous peak in place. An all-NaN RMS leaves total RMS torque unchanged. RMS current and coil temperature follow their formulas and react to changes in the torque constant, the motor constant or ambient temperature. User-entered values survive a recalculation. After a move is removed, editing it no longer changes the sequence.